The comparison, hashing and equality code for RevisionGroup6ColumnHeaders delegates to TimelineModule helpers with cryptic names like cfi, cfk, cfm, cfn and cfo. Nobody reading the record's CompareTo, GetHashCode or Equals can tell what each helper does without looking it up. The helpers should carry descriptive names, with behaviour left exactly as it is.

Right now the record compares and checks equality of its leading fields itself, then hands off to TimelineModule for the rest. cfi returns column1Result if it is non-zero and otherwise compares header fields from index 3. cfk just forwards to cfi. cfm hashes all header fields. cfn checks equality from index 3, and is called once column1Label matches. cfo checks equality from index 2, and is called once column0ToolTip matches. Names like CompareHeadersAfterColumn1Label, CompareHeadersAfterColumn1LabelWith, HashHeaders, EqualsHeadersAfterColumn1Label and EqualsHeadersAfterColumn0ToolTip say which field each one picks up after.

I only rename. Signatures, including the unused Unit parameter, and bodies stay the same, so ordering, hashing and equality do not change. Every call site in this file has to switch to the new names, and so does cfk's internal call to cfi. Other callers elsewhere in the project probably exist and still need a look, because the old names stop compiling once they are gone. In the same pass I'm renaming the enumerator's pc field to state. The existing comparison and equality tests should pass unchanged, and they should pin down that ties on column1 fall through to the later fields.